Magic numbers and hard-coded strings are scattered across the discovery tool's forms and classes. Examples are the firmware update timeout of 40, the HTTPS port 443, default IPs, folder names and firmware version thresholds. The same values repeat in several places, and they can drift apart when one copy is edited. Each should be defined once and reused everywhere, with no change in behaviour.

In this firmware window, the update handler builds its tuple with a literal timeout of 40. The upload code sets the port to 443 when it switches to https. A sibling firmware form repeats both literals. The main window compares WebServerPort against 443, and other classes embed default IPs, ports and firmware thresholds. Since the same value lives in several places, I'm gathering them into one shared `Constants` class and pointing each use at it. The values stay exactly as they are: 40 for the timeout and 443 for HTTPS. That keeps the change purely mechanical. I'm choosing one shared class over per-form private constants because the duplication crosses files, and local constants would just move the drift problem around.

While I'm in this window, I'm also fixing the wildly over-indented comment above the UploadFileTaskAsync call. Every file that uses the constants needs the right namespace import. One form already gains a using for `it.dratefen.discovery.Classes`, and this file probably needs a check for the same. No behaviour should change, so a test only needs to confirm the timeout stays 40 and the HTTPS port stays 443.